Every AutoResolver subscribes to the static ChildContainerCreated and BuildUpCompleted events on CATContainerExtension, and nothing ever unsubscribes it. As a result, each resolver stays reachable for the whole life of the process and keeps reacting to container events after its owner is done with it. Owners need a standard way to release a resolver so it stops handling events and can be collected.

The constructor attaches OnChildContainerCreated and OnBuildUpCompleted to static events on CATContainerExtension. The comment beside those subscriptions says plainly that this keeps the resolver reachable for the life of the process and that nothing detaches it. Because the event invocation lists are static, they root the resolver, and through it the dictionaries and the WeakReferenceCollection it holds. Each resolver created, including the ones made for child containers in OnChildContainerCreated, accumulates. I'll implement IDisposable on AutoResolver, and Dispose will remove both handlers. Making this the standard interface lets containers and using blocks release the resolver without learning a custom API. Unsubscribing with a fresh delegate over the same method and target works because delegate equality compares target and method. Calling Dispose twice is harmless, since removing a handler that is not present does nothing. I'll update the comment so it no longer says nothing detaches the resolver.

Disposing a parent does not dispose the child resolvers it created. Whether the container disposes those, for example through HierarchicalLifetimeManager, still needs a look. The other IAutoResolver implementers are probably unaffected, but they should be checked too. A test should pin down that after Dispose, creating a child container or finishing a build-up no longer reaches the resolver, and that a disposed resolver can be garbage-collected through a weak reference.